The renderer indexes each player's entity lists with bare numbers such as 0, 2, 6 and 7. It also hard-codes the thumbnail count and pixel size (4, 240 and 180) and the near-plane value (.25f). Anyone reading the draw code has to remember which slot holds which entity type. If the thumbnail layout or camera settings change, the renderer quietly drifts out of sync with the rest of the game. I want the renderer to refer to these by name, using the values the game already defines, so it stays readable and consistent with one source of truth.

Right now the renderer reaches into `player.entities` with magic integers. Slot 0 is energy nodes, 1 is turrets, 2 is black holes, 3 is defenders, 4 is missile turrets, 5 is avatars, 6 is projectiles and 7 is missiles. That mapping only lives in my head and in whatever code fills those lists. The offset-finding loop compares `LSystemGame.instance.players[0].entities[n]` against each list to record where five of the types start: black holes, turrets, energy nodes, defenders and missile turrets. The vertex-count loop and the projectile and missile copies use the same numbers. One wrong digit would make the renderer draw the wrong model for a batch, or skip the wrong list, with no compile error.

The fix is to use the named index constants on `Entity`: `ENERGY_NODE`, `TURRET`, `BLACK_HOLE`, `DEFENDER`, `MISSILE_TURRET`, `AVATAR`, `PROJECTILE` and `MISSILE`. I need to confirm they exist with exactly these values and match the order the lists are built in. I am not adding them here. Each name must map to the same integer the literal used, so behaviour stays identical. The existing comment still talks about "Lists 6 and 7" being skipped. It stays accurate as long as `PROJECTILE` and `MISSILE` are 6 and 7, though it could later be reworded in terms of the names.

The thumbnail render targets follow the same pattern. They allocate 4 targets sized 240x180 scaled by back-buffer height over 1080. The level browser is what actually displays them, so its count and base size should be the authority. I'll use `LevelBrowser.NUM_THUMBNAILS`, `THUMBNAIL_WIDTH` and `THUMBNAIL_HEIGHT`. I should check two things about those constants. First, they probably are 4, 240 and 180. Second, their type: the expression multiplies by the back-buffer height and then divides by 1080f. If the width and height constants are ints, the multiplication happens in integer arithmetic before the float division. That is harmless at realistic sizes, but worth noting. The comment above still says 240x180, which is fine if the constants match.

The point shader's `near` parameter is set to .25f. The camera's projection uses its own near plane, and the shader needs the same value to linearise depth or fade correctly. I'll feed it `Camera.NEAR` so the two can't diverge. I need to verify that constant is a float equal to 0.25, so `SetValue` binds the float overload and the visual result is unchanged.

I considered an enum for the entity slots. The lists are indexed by int all over the game, though, and switching to an enum would force casts everywhere. Reusing int constants that presumably already exist keeps this a pure readability change confined to this file. Other code that still uses raw indices is a separate cleanup.

There is nothing here to test beyond equivalence. A useful check asserts that each `Entity` constant equals the literal it replaces, and that the thumbnail and near constants equal 4, 240, 180 and 0.25. A quick run should show black holes, turrets, nodes, defenders, missile turrets and avatars drawn with their proper models, projectiles and missiles rendered once each, and thumbnails at the same size as before.